When a load function uses the "** Use InfoSet **" connection and its query area is filled by an info set, the info set's name in the area's first cell is sent to the database along with the SQL, so the query fails. Only the SQL below the name should run.

GetAndSetQuery evaluates the query area into an array of lines. It joins them with newlines and then swaps those newlines for spaces, so the connection gets one line of query. The info set function writes its name into the first cell of its output area and the SQL lines below it. GetAndSetConnection reads that first line to choose the info set's connection. The query side knows nothing of this, so the name is glued onto the front of the SQL. The fix belongs in GetAndSetQuery. When GetConnectionName() equals UseInfoSet, ignoring case, I drop the first element of sqlQueryAsArray before the join.

I could strip the name inside the info set function instead, but then GetAndSetConnection would lose the line it reads. Doing it in the shared base method covers every load function that inherits it, including the new matrix and grouped list loads. Subclasses that override GetAndSetQuery probably need a look. A test should pin two things. With the placeholder, the query text starts at the SQL and leaves out the name. With a normal connection, nothing is skipped.